When the scroll helper is set to vertical paging, ending a drag picks the wrong way to snap. The drag direction is worked out from horizontal pointer movement only. Vertical drags should snap to the page in the direction the finger actually moved, just as horizontal drags do.

Right now OnBeginDrag stores eventData.position.x in _beginX. OnEndDrag sets isUp by checking whether the end x minus _beginX is positive. OnEndDrag already reads horizontalNormalizedPosition or verticalNormalizedPosition depending on SrectDir. The pointer comparison ignores SrectDir, though, so a purely vertical swipe produces a zero or meaningless x difference. isUp then comes out false no matter which way the user dragged. The fix is to choose the pointer axis from SrectDir in both places, x for Horizontal and y otherwise. I keep _beginX as the single stored start coordinate instead of adding a second field. Renaming it would touch more code for no behavioural gain. The end-of-drag comparison must use the same axis as the begin, or the values are meaningless. So I branch the same way in both methods.

A test should leave the horizontal case alone and then switch the same helper to Vertical. It should begin a drag at y=100 and set verticalNormalizedPosition to 0.45. After ending at y=300, it should check that NowIndex lands on the expected page, index 2. That pins down that upward y movement now counts as "up". Whether the snapping math downstream of isUp treats vertical normalized positions correctly probably deserves a look too.